The camera rig code repeatedly writes `Camera.main.transform.parent.transform`. `parent` is already a Transform, so the extra `.transform` is noise that makes the fly-up and fly-down camera tweens harder to read. Drop the redundant access and keep behaviour exactly as it is.

In PlayerCollisions the fly-up branch tweens the camera rig up by 15 units with `DOMoveY` over 0.5s, and the fly-down routine tweens it back down by 15. Each builds its target from `Camera.main.transform.parent.transform.position.y`. `Transform.parent` returns a Transform, and a Transform's `.transform` returns itself. So the extra hop changes nothing and only adds a redundant property lookup. I'll read `parent.position.y` directly. The target values, the ±15 offsets and the 0.5s durations stay the same.

The same pattern shows up elsewhere. BuffaloCollisions calls `DOPlay` on `parent.transform`. Playerctrl calls `DOKill`, `DOMove` and `DORotate` on it. I'm cleaning those in the same pass so the rig is addressed one way throughout. Other scripts probably do this too and still need a grep. Because the change is purely syntactic, a check only needs to confirm the camera still rises by 15 on takeoff and returns by 15 on landing. It should also confirm that the buffalo sequence's move and rotate tweens behave as before.